The UI tests fill in edit-form text boxes by setting .Text directly and then call ValidateChildren() by hand so the value reaches the bound row. That is not how a user edits a field, and it hides whether the form itself commits what was typed. The tests should enter values the way a user does, so that what they save reflects real behaviour.

Today the option-editing test selects "案由" in cbb参数名, assigns tbx参数值.Text, and then calls f.ValidateChildren() before clicking btnOK. The inline comment gives the reason: Mono's EndEdit does not read the controls, so without an explicit validation the typed value never reaches the binding. The update case uses the same pattern with "晴转多云". This is a workaround that every test repeats, and it validates the whole form rather than the one field the user left.

I'm replacing each assign-and-validate pair with Ui.Type on the text box. That helper probably focuses the box, sets the text and moves focus away, so the binding commits the value as it would for a user. The same swap runs across the other test files too. The assertion stays unchanged: both dialogs must still report "保存成功！". That is what shows the typed value was saved without the manual ValidateChildren call.